Error codes thrown as server exceptions in the connection layer are bare integers such as 999, 1001, 1002, 1003, 1008, 1040423 and 1041021. They are scattered across the assignment, worktime, file and absence upload code. A reader cannot tell what a code means without hunting for comments, and a typo in one silently breaks callers that compare against it, such as the collision check that keeps uploaded state. I want every one of these codes referred to by a meaningful name in one shared place. The numeric values the app and server rely on must not change.

Right now this file builds ServerException instances with literal integers. It throws 999 when AssignmentCreationDetails is incomplete, when no employee is chosen, or when an employee entry is incomplete. It throws 1003 when the split reply is too short, 1001 for a "false" status or any other unrecognised status, and 1041021 in the default branch of the coupon switch. Other files do the same with 1002 and 1008. The settlement code goes further: it compares ex.ErrorCode == 1040423 to decide whether to return early and keep uploaded state. That comparison only works because two distant literals happen to match.

The fix I want is a single set of named codes. Internal, client-side conditions are wrong input, unknown error, bad server response, incomplete server response and unsuccessful file upload. Codes that mirror the server, the assignment collision and the invalid coupon, go in a second group. The alternative the code already hints at is to keep the numbers and lean on comments such as "raises 1001 with the server's text". Those comments have already drifted into being the only documentation, and they cannot stop a mistyped literal. Splitting internal from external codes also makes clear which ones are our invention and which ones we must keep in sync with the backend.

The key constraint is that every name resolves to the same integer it replaces. That covers 999 for wrong input, 1001 unknown, 1002 bad response, 1003 incomplete, 1008 upload failure, 1040423 collision and 1041021 coupon. Anything that persists ErrorCode or shows it to users must see no difference. The assignment to complete.ErrorCode has to keep compiling, so the named values probably need to be plain integer constants rather than an enum, unless ErrorCode's type changes too. That still needs a look. Every other throw site across the connection files gets the same treatment so no stray literal remains.

A test should pin the numeric value of each name. It should also check that a "kollision" reply still yields the collision code and that the settlement path still returns early on it.